In the delineation engine's Voronoi code, some local variables do not follow the usual C# lower camelCase naming. The polygon result is called `polyGon` and the output edge is called `Edge`, which reads like a type name. Both should get clear, conventional names so the code is easier to read and maintain, with no change in behaviour.

The method that builds the Voronoi cells declares `Polygon[] polyGon = null`. It then fills it in one of two ways: from `voronoi.GetVoronoiPolygons()` when `Param.delineationType == 1`, or from `voronoi.GetVoronoiDiagram(lines, null, 15000)` in the other branch. Finally it returns it. The odd casing hides the fact that the variable holds an array, so I'm renaming it to `polygons`. In the edge-output routine, the local `OutEdge Edge` has the same casing as a type, and `Edge.vertex0` and similar uses look like static member access. I'm renaming it to `edge`.

Both variables are method locals, so no callers or signatures are affected. I only need to update every use inside each method. The zero-length check, the vertex merging through `tempv0` and `tempv1`, and the `edgeIndex` assignment keep their logic as it is. I'm not touching public fields such as `site0` or `vertex1`, because renaming those would spread beyond these methods. There is no behaviour change, so no new test is needed. The build compiling, plus any existing delineation output staying the same, is enough to confirm it.